The window that lists an image's properties in two columns crashes when there are no rows to show, instead of just opening with empty panels. Reading an image's properties also leaves the image file locked, so it can't be moved, renamed or deleted afterwards while the program runs. Both should work: an empty list shows an empty window, and the file is released right after it is read.

The sizing code takes every row's height from list1[0].Height. It uses that for MinimumSize and for the heights of panel1 and panel2, so an empty list throws before the form is shown. The comment already admits this. I'll work out the row height once: the first row's height when list1 has entries, and 0 when it is empty. All three heights then use that value, and an empty list gives a height of just the 10-pixel margin. Putting a guard around the whole block would also skip the width settings, which still make sense with no rows. Because the value is computed once, the three places can't drift apart. The comment needs rewording so it no longer says an empty list throws.

In the property reader, Image.FromFile is stored in a variable that nothing seems to use. It is probably there only to make sure the file loads as an image. The Image is never disposed, so GDI+ keeps the file handle open. I'll keep the load, so an unreadable file still fails the same way, but dispose the Image right away. Tests should check two things. An empty list must open without an exception and with panels 10 pixels high. After reading a file's properties, that file must be deletable.